Every call into the UI manager, config manager and network system has to cast its enum identifier to int by hand, for example (int)UIDefine.LevelChangeAnimation. This is noisy and easy to get wrong. Callers should be able to pass the enum values directly, with the same behaviour as today.

Right now RankAnimation hands its panel id to the base constructor as (int)UIDefine.LevelChangeAnimation. It casts the same way when it calls UIManager.RemoveNormalUI, after dispatching GameEvent.ChangeRankAnimationEnd once mAnimation.AllEnd is true. The same pattern runs through the project: AddNormalUI, RemoveNormalUI, UpdateUI, ShowMainUI, the panel base constructors, GetConfigByKey and NetworkSystem.SendMsg all take ints. So every caller casts UIDefine, UIID, ConfigIndex or NetworkDefine values. The cast adds nothing, and it hides which enum a call expects.

I want the receiving APIs to accept the enum values themselves, probably through overloads that convert internally, so that callers drop the casts. The other way, keeping the int signatures and cleaning up each call site separately, would still leave the casts in place. This has to go together with the matching updates in RankDataManager, HintManager/HintWindow, SelectWeaponPanel, SettingView, LoginProgress and the other callers. One edge case: GetConfigByKey is still called with a plain 27 as the key, so that int key has to keep compiling. UIDefine and UIID both have to work, since either one can reach the same methods. Behaviour must not change. A test should check that this panel still opens and then closes exactly once when the animation ends, and that mAnimation is cleared.